Razor rejects a view when two tag helpers bound to the same element name under the same parent expect different tag structures. Today this is only checked for chart and gauge tags. The file manager's "toolbar" in "messages" and "action" in "actions" tags probably already conflict with other components' helpers. The check should cover every tag helper in the library.

The current guard lives with the chart tests. It filters types by name prefixes such as Chart, StockChart, Sparkline or containing Gauge, then groups their HtmlTargetElement attributes by tag plus parent. Any group that declares more than one non-Unspecified TagStructure counts as a conflict. Because of that filter, a clash between components is invisible. The file manager declares "toolbar" under "messages" and "action" under "actions" as WithoutEndTag. Other helpers probably bind the same pairs as NormalOrSelfClosing, which would make Razor refuse any view that uses both.

I'll drop the name filter and move the check into a general test that scans typeof(TagHelperBase).Assembly for every type. Unspecified still has to be skipped, since it imposes nothing. The filtered test becomes redundant, so I'll delete it. To get the new test passing, I'll switch those two file manager helpers to NormalOrSelfClosing, the more permissive structure. The test should pin down that no tag-and-parent group across the whole assembly names two distinct structures.